The Verbs_WithJsonAndXmlPayloads theory runs every HTTP verb against both JSON and XML payloads, which is more cases than it needs. It should run fewer cases while still covering every verb and both payload types at least once.

Right now the theory feeds ten InlineData rows into Verbs_WithJsonAndXmlPayloads: GET, POST, PUT, PATCH and DELETE, each paired with JSON and with XML. That is the full cross product. Each case probably builds an IXPlmDocument child and round-trips it, so the suite pays for ten near-identical runs. The verb handling and the payload serialization are most likely independent concerns, so most of those pairings add little.

I'll cut the rows to a pairwise-style selection instead of dropping one payload type outright. GET runs with both JSON and XML as the anchor that compares the two formats. POST and PATCH run with JSON, and PUT and DELETE run with XML, so every verb still runs once and each format is exercised with several verbs. The method body and signature stay as they are. One thing to check: if some verb-and-format pairing has its own code path, such as XML on PATCH, dropping it would hide a regression. If so, that pairing belongs back in the list.